Every power measurement in the DPOPower application names its configuration panels with its own loose set of ConfigurationType values: OPTIONS, GLOBAL, GlobalConfig, GlobalConfiguration, Line, VoltageOptions and so on. Some also keep extra aliases that lead to the same panel. This makes it hard to tell which panels a measurement offers. Callers also cannot ask for "the global panel" the same way across measurements. I want one consistent set of configuration type names. Each measurement should list and return its panels under exactly those names, with no duplicate aliases.

In this in-rush current measurement, the constructor registers OPTIONS and GLOBAL as its supported configurations. It also seeds MeasConfigurationData with an InRushCurrentConfig built from OPTIONS, which has to stay at index 0. GetConfigPanel routes both MEASUREMENT_SPECIFIC and OPTIONS to one cached _mInRushCurrentUc. That panel is built on the first call and only has its controls rebuilt after that. GLOBAL returns a freshly created global panel each time. The sibling measurements do the same thing under different spellings. So the problem is the naming, not the panel logic.

I'm moving this file to the shared names: InRushCurrent for the measurement's own panel and Global for the global one. These are used in the supported list, in the config object passed to InRushCurrentConfig, and in the switch. I'm dropping the MEASUREMENT_SPECIFIC alias rather than mapping it to InRushCurrent. Keeping aliases is what let the vocabulary drift in the first place, and other measurements are losing their extra cases (Stdconfig, Common, SingleSource) in the same pass. The caching, the global panel being built fresh on each call, and the index-0 ordering all stay as they are. I'm only rewording the comment that described the shared case.

Any caller that still asks for MEASUREMENT_SPECIFIC or OPTIONS will now get a null panel, because no case matches. Those callers, and the enum itself, still need a look before this lands. A test should check three things. The supported configurations should be exactly InRushCurrent and Global. GetConfigPanel(InRushCurrent) should return the same instance on repeated calls. GetConfigPanel(Global) should return a new panel every time.